The refresh path in ChatTaskSuggestionCoordinator binds the connection epoch through a pattern match into a throwaway variable and then copies it into `epoch` on the next line. The extra name and copy add noise to a lock-protected block. Tidy this so the epoch is read and named once, with behaviour unchanged.

Inside the `_gate` lock, the guard returns a completed task when the coordinator is disposed, when `_gateway.TaskConnectionEpoch` has no value, or when `_gateway.TaskSuggestionsSupported` is false. The pattern `is not { } read` binds the value to `read`, and the next statement only does `var epoch = read;`. The intermediate name does nothing. The pattern can bind straight to `epoch`, and since `is not` with `||` leaves the variable definitely assigned after an early return, `epoch` stays in scope for the rest of the block with the same type. I'm not adding a separate null check and `.Value` access, because the property would then be read twice.

The lock, the early-return order, the shared in-flight `_refresh` and the `TaskCompletionSource` setup all stay as they are. I need to check that no other local in that method is already called `epoch` and that nothing later uses `read`. Existing tests for disposed, missing-epoch and unsupported cases, and for concurrent callers sharing one refresh, should still pass without changes.